In the built test levels, the guidance arrow and the player car's target point at the wrong objects. They point at the empty task holder objects at the origin, not at the trigger rings placed down the road. The arrow should point at each task's ring, then at the destination, so that navigation in tests matches real play.

While building a level, the scene builder creates one task holder per task with Make and places a trigger ring under it with Trigger at z = 40 × (t+1). Trigger returns the ring, but that return value is thrown away. The arrowPointer array is then filled from level.TaskList, which holds only the holders. The destination entry already uses Trigger's return value, so that entry is right. The task entries are wrong: the holders sit at the origin of their parent, so the arrow direction and PlayerController.target point at the wrong place.

I'll keep each ring that Trigger returns in a local array that runs in step with TaskList, and fill arrowPointer from that array in both cases: with the YellowRing the array has rings 0, 1 and the destination, and without it, ring 0 and the destination. TaskList itself must still hold the holders, because task activation probably toggles them. A test should check that the Arrow's forward direction faces YellowRing_Paint after some driving. It should also check that once a pickup completes, the car's target is arrowPointer[1].